Two local variable names in the device communication code are sloppy: one holding the completed buffered sensor packet reads like a typo ("stringgg"), and the brace counter is misspelled as "breacketsCount". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

When a characteristic value contains a closing brace, the sensor-buffer handler appends the text up to that brace to BufferedSensorValue. It then copies the buffer into a local before clearing it, and the main-thread lambda adds the wrapped packet to DataPackets. The copy has to stay a local, because the lambda runs later, after BufferedSensorValue.Clear(). That local is called "stringgg", which says nothing about its role, so I am renaming it to bufferedValue. In the brace-validation routine, the count of '{' plus '}' characters, rejected when it exceeds 2, is spelled "breacketsCount". I am correcting that to bracketsCount.

Both names are method-local, so renaming touches only their declarations and uses. I am deliberately not restructuring the capture, for example by referencing BufferedSensorValue directly in the lambda, since that would read an already cleared buffer. Logic, comparisons and message format stay identical, so the existing behaviour tests are enough and no new test is needed.